Two digging edge cases have no test coverage. Using a pick on undiggable rock should leave the block intact and the pick unworn. Digging with a completely full inventory should drop the mined block on the ground as loot, not lose it. Both behaviours need a regression test.

The existing tests cover ordinary digging with a held pick, but nothing covers two boundary cases. The first is pressing "use" against a block of BlockTypes.UndiggableRock. The second is digging when every unlocked slot in the inventory storages is already taken. I add a single test next to the existing ones and reuse the Enter, HoldPick and Dig helpers. For the rock, I put it at `near` and press "use". Then I assert that the block type is still UndiggableRock and that the pick in quick[0] still reports a count of 250. I'm reading 250 as the untouched pick durability, and I should check that against what HoldPick sets up.

For the full bag, I fill every unlocked empty slot with an Apple. I do it per slot so locked slots stay out of it. Then I dig Iron and wait 0.5 seconds so the drop can spawn. The test should pin down two things. Inventory.Count for "Iron Ore" is zero. A LootPickup exists in the scene with itemName "Iron Ore". FindObjectOfType assumes no other pickup is lying around at that point, which probably holds for a fresh Enter(true).